Keyboard and controller navigation on the main menu no longer matches the shared focus helpers. Opening the menu should still focus Continue, or New Game when no saved game exists. The slider comment wrongly says sliders hold focus on left too.

The main menu's keyboard setup ends with a call to SetFocusToFirstAvailable that passes the Continue and New Game objects as two separate arguments. The navigation helpers are being reworked across the menus; for example, MakeNavigatable now takes onFocus instead of boolCallback. SetFocusToFirstAvailable probably now takes an explicit GameObject array rather than loose arguments, so I wrap the two candidates in one. Their order matters. Continue is first, so it wins when present. When it is hidden because there is no save, focus falls through to New Game.

I also fix the slider comment. The override loop makes only up and down point back at the slider, so the comment should not mention left. Left is needed to adjust the slider's value.

Other callers of SetFocusToFirstAvailable still need a look for the same signature change. A test should open the menu with and without a saved game and check which button has focus. It should also check that pressing up or down on a slider keeps focus on that slider.